The state dump that prints the camera line reads `Camera.main` three separate times: once for the null check and once for each coordinate. That is wasteful. The camera should be looked up once and reused, and the output should stay exactly the same.

Right now the dump writes each enabled SpriteRenderer. It then checks `Camera.main != null` and prints the x and y of `Camera.main.transform.position`. That is three accesses to `Camera.main` in one statement. In Unity that property is a lookup, probably a search for the camera tagged MainCamera, not a cached field. Each access does that work again. In principle the reads could also disagree if the main camera changed between them.

I'll read `Camera.main` once into a local `camera` and use it for both the null check and the formatted line. The Unity null comparison keeps working on the local, since `!=` on a UnityEngine.Object still goes through Unity's overloaded operator. The invariant format string and the `:F2` precision stay the same, so the "camera x y" output is byte-identical. A test should confirm the camera line is unchanged when a main camera exists and is left out when none does.